Early trace messages can be lost during startup. When a message is buffered at the same moment the tracing system becomes ready and the early buffer is flushed, it can end up in a queue that has already been drained, and it is never written. Every message logged before or during the switch to live tracing should reach the trace output, because these early diagnostics matter most when startup goes wrong.

Today TraceEvent copies _earlyTraceBuffer into a local before it checks _isSystemReadyForTracesAndErrors. If the system is not ready and the local is non-null, it enqueues the message. The flush sets the ready flag, walks the buffer with foreach, and then nulls the reference. A caller can read the buffer, see the flag still false, and enqueue after the flush's iteration has passed that point. That entry is never replayed. Also, foreach over what is probably a ConcurrentQueue only enumerates a snapshot and removes nothing, so entries stay in the queue and could be replayed twice if anything else drains it.

I'll make the flush dequeue with TryDequeue instead of enumerating. After a caller enqueues, it re-checks the ready flag, and if the flag is now set it drains the local queue itself through TraceEvent. Since the flag is already set at that point, those calls write directly. Because both sides dequeue, each record is written exactly once, though the order between concurrent drainers is not guaranteed. I'll also update the comments. A test should race enqueues against the flush and check that every message appears exactly once.